Under Mono, opening the checklist screen when no moral client is missing a checklist leaves the search grid on an empty list, and entering that grid fails with an error. On Windows the same screen just shows an empty grid. The screen should show the empty list without error on Mono too.

Today GrdBusqueda is bound to a DataSet whose table can come back with no rows. This happens, for example, after BTFaltantes when every moral client already has a checklist entry. Mono's DataGrid, on entering a list that accepts new rows, tries to edit row 0 even when the grid is read-only. Nothing is there to edit, so it fails. These lists are only ever read, so they never need to accept new rows. I can stop the failure at its source by turning off AllowNew on the DataView behind the grid's CurrencyManager. Guarding each place where the grid gets focus would not fix that cause. A DataSourceChanged handler covers every rebinding, since each button reloads the source. I get the view through BindingContext with DataSource and DataMember, and I skip the case where DataSource is Nothing. The cast to DataView is probably fine because the grid is bound to DataSet tables, but I still need to check that.

The test should fill in a checklist row for every moral client, press BTFaltantes, and assert the table has zero rows. It should then move focus off the grid and back onto GrdBusqueda and close the form without an error. The existing Cartas test no longer needs to add a moral client without a checklist just to dodge this failure, so that workaround goes.